The navigation code in this activity uses local names that don't match what they hold, which makes it hard to read and easy to get wrong. The notification-permission popup keeps the finished dialog in a variable called `builder`, and its buttons go by `_rl…` names even though they are TextViews. Every category and favorite row is called `FavList`. URLs are stored as `tag_id`. The category string is `_SList`. I want each local to say what it actually holds. Runtime behavior should stay exactly the same, so later fixes to these menus don't trip over misleading names.

In the notification popup, the code calls `Android.App.AlertDialog.Builder(this).Create()` and stores the result in a local named `builder`. What `Create()` returns is the dialog itself, not a builder. `SetView`, `SetCanceledOnTouchOutside`, `Dismiss` and `Show` are all called on that object. The two buttons come from `FindViewById<TextView>`, yet they are named `_rlDontallow` and `_rlAllow`. The `rl` prefix is used elsewhere in this file for RelativeLayouts, so a reader would guess the wrong type. I'll rename them to `dialog`, `btnDontallow` and `btnAllow`. The button names then match the resource ids `btnDontallow` and `btnAllow`.

The bigger confusion is in the drawer list builders. The category code, the favorites code and the block that adds categories from `responseArray` all create a `TableRow` named `FavList`. That name suggests a list of favorites. In the category paths it is neither a list nor a favorite; it is one row added to `tableLayoutCategoriesList`. I'll use `categoryRow` where the row goes into the categories table and `favoriteRow` where it goes into `tableLayoutFavoritesList`. That includes the fallback rows in the else branches and in the catch block of the favorites code. Each block declares its own `FavList` in its own scope, so every declaration and its uses need the same new name.

The click handlers read `ContentDescription` into a local called `tag_id` and pass it to the intent as "MyData". The ContentDescription is set from `CategoryNameUrl[1]`, from the JSON "link", or from "FavoriteArticleURL". So the value is a URL, not an id. I'll call it `categoryUrl` in the category handlers and `articleUrl` in the favorites handler. Likewise, `_SList` is one "id~name*link" string added to `_ListCategary`, so `categoryEntry` describes it better.

I'm deliberately not renaming anything outside method-local scope. The intent extra keys "MyData" and "SchoolUrlData" stay as they are, since the receiving activity probably reads them by those strings. The ContentDescription literals such as "trNavigationListSubChildCategories" and "trNavigationListSubChildsFavorites" also stay, because something may look rows up by them. Fields like `_ListCategary` and `tableLayoutCategoriesList`, the local `FavLParams`, the unused `tvSubChildItemFavorites` locals and the odd `_Intent` name stay too. Changing them widens the change, or in the case of the unused locals, is a separate cleanup. The aim is a rename that cannot change behavior.

There are some hazards. The delegates capture locals, so the renamed dialog has to be the same variable the closures dismiss. Within each scope the rename must be complete, or the compiler will reject a stray `FavList`. The new names must not shadow anything in enclosing scopes. `categoryRow`, `favoriteRow`, `categoryUrl`, `articleUrl` and `categoryEntry` probably don't collide, but I'll check when building. Nothing outside the file refers to these locals, so no other file should need to change.

Testing is mostly compile-and-observe. The popup should still refuse outside-touch cancel, and each button should dismiss it before calling `DontAllow` or `Allow`. Category and favorite rows should render with the same padding and backgrounds. Tapping one should open `ActivityWebView` with the same "MyData" URL as before. The empty-list and exception fallback rows should still appear in the right tables.